The Android file-copy routine still returns the old FileCopyStatus values (FileDownloadNeeded, FileOperationCanceled, Success, FileNotFound). The shared status set has moved to generic outcome names, so this file no longer lines up with it. Update the routine so each outcome reports the matching current status. Callers must keep telling "picker opened, try again later", "user declined", "copied" and "failed" apart exactly as they do now.

CopyFileAsync has four exits. With no directoryUriString it launches the directory picker and returns FileDownloadNeeded, so the caller knows to call again later with the tree URI. If the user declines to overwrite an existing file it returns FileOperationCanceled. After CopyToAsync succeeds it returns Success. Any exception is logged and returned as FileNotFound, which is misleading because write errors land there too. The enum these names come from is being renamed to IN_PROGRESS, CANCEL, SUCCESS and FAILURE, in the same move as ConnectionStatus and the new DisConnectionStatus on the BLE side. So this file has to follow, and it will not compile until it does.

The mapping is one-to-one, and I keep the behaviour of every branch. The picker path becomes IN_PROGRESS, the declined overwrite becomes CANCEL, the finished copy becomes SUCCESS, and the catch becomes FAILURE, which now states honestly that any failure ends up there. I also update the two comments that name the statuses so they don't go stale. Any caller still switching on the old names needs a look, probably in shared view-model code. Tests should check that an empty URI yields IN_PROGRESS and launches the picker, that declining overwrite yields CANCEL, that a good copy yields SUCCESS, and that a stream exception yields FAILURE.